The background and foreground colour cases in the shape's property handling guard against null and empty values with awkward casts to System.Object before comparing to null. This makes the code hard to read. The check should read plainly and keep its current behaviour.

For BACKGROUND_COLOR and FOREGROUND_COLOR, the handler skips colour parsing when propertyValue is null or has zero length, and still reports the property as handled. The null test casts both sides to System.Object, which forces a reference comparison. Because propertyValue has a Length member, it is probably a string. For a string, a plain `propertyValue == null` means the same thing: string equality against null is true only for a null reference. So I can drop the casts without changing any result. I could also use string.IsNullOrEmpty, but I'll keep the existing two-part condition so the edit stays minimal and the shape of both cases stays the same.

Both cases need the same edit. Color parsing, the style assignments, and the return value stay untouched. A test should check three things. A null value and an empty value each return true and leave Style.BackgroundColor and Style.ForegroundColor unchanged. A non-empty colour string updates the matching style colour.